The fingerprint bridge builds its JSON event lines using a helper named just `J`. In the early-commit branch of enrollment it also uses locals named `_id` and `_isNew`, whose underscore prefix looks like the class's static fields such as `_session` and `_busy`. Both names make the event-emitting code harder to read and review. I want the helper and those locals to have descriptive names. The JSON that gets emitted must stay exactly the same, because whatever consumes these events depends on that output.

Every event that carries free text goes through `J`. That includes thread-level error messages, the device description in the status event, enroll and identify error messages, and the template GUIDs in `enrollDone` and `identified`. `J` turns a string into a quoted JSON string. Its doc comment says control characters become spaces instead of being escaped. A null input becomes `""`. The name `J` says none of this. When reading an `Emit` call, you cannot tell whether `J` quotes its input, serializes it, or does something else until you jump to its definition.

The second readability problem is in the enrollment loop. Once there are at least five captures and the driver still returns `MoreData`, the code tries an early `WinBioEnrollCommit` into locals named `_id` and `_isNew`. In this class, an underscore prefix marks static state such as `_session` and `_busy`. So these locals read like fields, and a reader could believe the early commit writes shared state. It does not. The name also sits close to `id`, which the normal commit path uses further down, and that invites confusion between the two paths.

I am renaming the helper to `JsonString`. That describes what it returns, a complete quoted JSON string literal, and fits how every call site concatenates it directly into the event text. I considered switching to a real serializer or a general escaping routine. I am not doing that, because it would change behavior. The documented rule that control characters become spaces is part of the current output, and consumers may rely on a newline in a message arriving as a space. Since this is a naming cleanup, the helper's body and its doc comment stay as they are. I am also not changing its signature or null handling. For the locals I am using `earlyId` and `earlyIsNew`. The prefix ties them to the early-commit branch and keeps them distinct from `id` and `isNewTpl` on the normal path.

All call sites must be updated in the same change, or the file will not compile. The list is: the catch handler in the background-thread wrapper, the status emit with `unit.Description`, the two `enrollError` messages (open session failed and begin failed), both `enrollDone` emits, the `identifyError` emit, and the `identified` emit. The `commit failed` message builds its text inline from a hex code and does not use the helper, so it needs no change. `J` is private to this class, so other files probably do not reference it. Still, I will search the project to make sure there is no reflective or textual use. In the early-commit branch, every read of the locals must switch to the new names, including the GUID formatting and the `isNew` ternary.

Edge cases matter here only because the output must not drift. A null message still has to produce `""`. A description is still emitted only when a device is found, and an empty string otherwise. GUIDs are still formatted with `"D"`. The early-commit path still emits `enrollProgress` with `done:true` before `enrollDone`, and then returns.

For tests, I would compare the emitted lines before and after the rename. If the project has no harness for that, a small unit check on `JsonString` should pin down a few cases: null gives `""`, an embedded newline becomes a space, and ordinary text comes back wrapped in quotes. Beyond that, a successful build plus one enroll and identify pass on hardware, with output lines identical to the current ones, is the evidence this cleanup needs.